The test helper that drives a scene through text commands ("frames 60", "aim PhotoFrame", "click", "set …") is called as Run throughout the event, HUD and result tests. The new prototype-scene tests drive the same helper as Do, so the suites no longer agree on what the call is named and will not all build against one Commands type. Every existing suite, including the disturbance test for round five, should call Commands.Do, without any change to the commands sent, their order or the assertions, so all test files read the same way.

Today the disturbance test gets a client, forces headcontrol.Round to 5, aims at the head and clicks three times, clicks away and waits. It then reads the private Event field through reflection and checks that it equals the expected disturbance name. After that it waits again, checks that MorveShow is false, clicks the PhotoFrame, and runs a per-disturbance branch for Morve, NewsPaper, Mouche, BeardGrowth and Mine. Every command goes through c.Run with one or more command strings, and so do the HUD and result tests.

The need comes from the helper's name. The prototype tests are written against c.Do, and the other suites are moving to Do as well, so this file has to follow. I am probably renaming the member on Commands instead of keeping both names. An alias with two spellings would let the suites drift again and would leave a reader unsure whether Run and Do differ in behaviour. A single name, used the same way in every file, avoids that. I should check the Commands class and any shared helpers such as FirstClient, Scene, Cut and Aim for internal Run calls. Any left over would fail to compile once only Do exists.

The change here is purely mechanical. Each c.Run(...) becomes c.Do(...) with the same arguments in the same order. That includes the calls inside loops: the six Morve clicks, the five NewsPaper clicks and the fly loop that steps one frame at a time for up to 300 iterations until x reaches -3. Frame counts, mouse coordinates ("mouse 100 500") and the "set Main Camera.headcontrol.Round 5" path stay exactly as they are, because the timing of these tests depends on them. Direct calls such as Aim(...), Played(...) and Hairs(...) are not part of Commands and stay untouched. I must not reorder anything in the Mine branch, where the check that Life is 2 comes before the click and the check that Life is 1 comes after 60 more frames.

The edge cases are easy to miss. Call sites split across separate statements, the one-line loops without braces and the calls in helpers outside the test bodies, like the c.Run in ResultTests' GoodCut helper, all need changing. A stray Run anywhere should surface as a compile error, not as a quiet behaviour change. Even so, I will search the test project for ".Run(" to catch them all before building.

No new assertions are needed to pin this down. The evidence is that the whole suite compiles against Commands with only Do, and that the existing tests keep their results. Those are the theory cases for each disturbance, the sound-pool and HUD checks, the result and coin tests, and the new prototype tests. A test that changes outcome after a pure rename would point to Do behaving differently from the old Run, and that would need a look.